The stock screens (stock-in from a purchase order, manual adjustment, purchase entry, the stock record list and purchase deletion) do not all talk to the database through the same object. Some go through a separate StockSql helper or inherited Query/Execute methods, while the rest of the application, and even the purchase-head delete right next to them, uses pri_db. That split means two paths to keep configured and reasoned about. I want every database read and write on these screens to go through pri_db. Arguments, placeholders, NULL handling and screen behaviour should stay exactly as they are.

Right now the stock-in form loads purchase lines, item units, the default batch and matching clothes variants through StockSql.Query. When it saves, it writes inventory_head, each menu_item_storage row and the final total_sum/cost_price update through StockSql.Execute. The other stock forms do the same thing, or call bare Query/Execute methods they presumably inherit. The purchase delete is the clearest case of the split. It removes purchase_detail through StockSql.Execute and then removes purchase_head through pri_db.getTableFromSql. So one logical delete crosses two database paths.

The need is consistency rather than a visible bug in any one query. pri_db is what the rest of the application already uses. Having a second helper for stock work means a second place where connection settings, error handling and parameter binding can drift. If StockSql holds its own connection, then the inserts in one save could probably end up on a different connection from the code around them. I have not confirmed how StockSql connects, so I am not relying on that. The cleanest outcome is to route everything through pri_db and leave StockSql unused by these forms.

I am calling pri_db.Query for the writes as well as the reads: the INSERTs into inventory_head, menu_item_storage, purchase_head, purchase_detail and item_inventory, the UPDATE of inventory_head, and the multi-table DELETE on purchase_detail. I prefer that to keeping a separate Execute wrapper, because these call sites already pass the same shape, a SQL string with ? placeholders followed by params arguments. The swap is then mechanical, and the SQL text and argument order stay the same. Before relying on it, I need to check that pri_db.Query binds ? placeholders positionally the way StockSql did. I also need to check that it runs non-SELECT statements without trying to read a result set, or that it at least tolerates an empty one.

I also deliberately avoid pri_db.getTableFromSql with string concatenation, even though the purchase-head delete still uses it. Keeping the parameterised form avoids hand-escaping values like remark and supplier_name, and it lets me pass DBNull.Value through unchanged.

The edge cases to watch are in the arguments, not the SQL. Batch and clothes ids are passed as DBNull.Value when they are not positive, boxed through (object), so pri_db.Query must send DBNull as a real SQL NULL. The clothes lookup passes a LIKE pattern wrapped in % characters, which has to reach the server as a bound string. The date-formatting expressions in the purchase-line and batch selects contain % characters themselves. If pri_db does any formatting on the SQL string, those have to come through untouched. Cost and quantity are doubles, and the header id is passed as a string. Binding for both needs a glance. Every call site in the other stock forms needs the same treatment, including the ones using inherited Query/Execute. After that I should look for any remaining StockSql references in the project.

A test should run a full stock-in from a purchase order that includes a batch item, a clothes item and an item in unit_2 or unit_3. It should then check three things: that inventory_head gets the KC- order number and the correct total_sum and cost_price, that each menu_item_storage row has the right radio, qty_snap and NULL or non-NULL batch and clothes ids, and that item quantities rise by num times radio. A second test should save a purchase with lines, reload it on the stock-in screen to confirm the detail query returns the right p_date and e_date strings, then delete it and confirm that both the detail and head rows are gone.